The link label at the bottom of the main window's left pane shows the text "IxleNix" and opens the IxleNix website when clicked. Yet in code the control is still called linkLabelALRAROLink, and its click handler carries the same old name. Anyone reading the designer file or the form's code sees a name that doesn't match what the control shows or does. That makes the left-pane links harder to follow and easy to mix up. The control and its handler should be named for IxleNix. Nothing should change in how the link looks or behaves.

Right now the MainApp designer creates a LinkLabel field called linkLabelALRAROLink and adds it to panelLeftPane beside lnkSystemInfo, lnkAbout and lnkPersonalization. It gets a bold 11.25pt Segoe UI font, black link colour, white active and visited colours, no underline, and sits at (48, 536) with size (104, 25) and TabIndex 10. Its Text is "IxleNix". The LinkClicked event goes to linkLabelALRAROLink_LinkClicked in the form's code file, which calls Process.Start on the IxleNix site. Everything about the control is already IxleNix except its identifier and its handler's name.

So the whole job is a naming mismatch. I'll rename the field to linkLabelIxleNix and the handler to linkLabelIxleNix_LinkClicked, matching the label's text and destination. The other left-pane links use an lnk prefix, so lnkIxleNix would have been more consistent. But the old name already had the linkLabel prefix, and the designer's default naming produces that style too. Keeping the prefix and only swapping the descriptive part keeps the rename small and easy to check.

I'm doing the rename on purpose rather than by hand-editing the generated region loosely. The name appears in several places, and every one has to change together or the project won't build or the designer will choke. Those places are the field construction in InitializeComponent, the Controls.Add call on panelLeftPane, the comment header for the control's section, and every property assignment. The Name string must also change to "linkLabelIxleNix" so the runtime name matches the field. Then there's the LinkClicked wiring and the private field declaration near the end of the designer class. In the other code file, the handler method itself needs the new name so the event subscription still resolves.

Every property value must stay exactly as it is: font, colours, LinkBehavior, location, size, TabIndex, TabStop, UseCompatibleTextRendering and the "IxleNix" text. The URL passed to Process.Start stays as it is too, and only the method name changes. The control's order among the panel's Controls.Add calls also stays the same, so z-order and layout don't shift.

I still need to check whether anything else refers to the old name. Possibly a resource entry in the form's .resx is keyed on linkLabelALRAROLink, since the panel's background image comes from resources. Code elsewhere in the form might also touch the field, for example to show or hide it. A project-wide search for "ALRARO" should turn up any stragglers, and anything it finds gets renamed the same way. If the .resx holds no entries for this control, nothing there needs touching.

For verification, a clean build proves the field, the handler and the event wiring all line up. Opening the form in the designer confirms it still loads and the control shows under its new name. At runtime the left pane should look the same, with "IxleNix" in the same spot and style. Clicking it should still open the same site. If there's any UI test coverage, it could find the control by its Name "linkLabelIxleNix" and assert its Text, which pins both the new identifier and the unchanged label.